The tournament race menu animation destroys its opponent car objects with the same loop in two places: when the animation is deactivated and when a new set of opponents is loaded. I want that cleanup in one place, with behaviour unchanged, so the two paths cannot drift apart.

Today deactivateAnim hides the game object, walks opponentPrefab destroying every non-null entry, then destroys playerPrefab if it exists. The method that takes the opp array does the same walk, guarded by a null check on opponentPrefab, before it allocates a fresh array sized to opp.Length. The two loops are identical apart from the index name. I'll move the loop into one private method and call it from both places. The array null guard stays at the setup call site rather than moving into the helper, so each caller behaves exactly as before. In deactivateAnim the order stays the same: opponents first, then the player.

Edge cases are unchanged. Null slots are skipped, Destroy still takes effect only at the end of the frame, and the array itself is not cleared. A test should check three things. First, deactivateAnim destroys all opponents and the player. Second, loading a second set of opponents destroys the first set. Third, null slots in the array cause no errors.